A dispatch task records who it is assigned to through its detail rows. Each row can point at a single employee, an employee group or a work group. Callers that need the actual people behind a dispatch must resolve each kind of assignment themselves. What is wanted is a way to ask a dispatch task directly for its distinct set of assigned employees, including the members of any assigned employee group or work group, so downstream features can act on real people.

Today the dispatch task exposes only `Details`, a lazy list of `DispatchTaskDetail` rows, each carrying an `AdoType` and `AdoId`. Nothing turns these into employees. Any consumer has to repeat the same split-by-type logic. I want a read-only `Employees` property on the task that does it once. I'll partition the details into employee ids, employee group ids and work group ids. For each non-empty set I run one `RF.Query<Employee>` with a `Contains` filter: on `Id` for direct assignments, on `EmployeeGroupId` and `WorkGroupId` for group assignments. The group ids are cast to `double?` because those foreign keys appear to be nullable on `Employee`. I'm doing three set-based queries rather than one query per detail row, and I skip a query when its list is empty so no `IN ()` is issued.

The same person can be both named directly and in a group, so I deduplicate by `Id` at the end. The property is computed and hits the database, so I mark it `JsonIgnore` to keep serialization from triggering queries or bloating payloads. There is no batching of large id lists here, unlike some label lookups elsewhere. That is probably fine for dispatch sizes, but worth a look. Tests should pin down:
- a mix of all three assignment types resolving to the right people;
- no duplicates when the same person is both named directly and a group member;
- an empty list when there are no details;
- no query for a type with no entries.